The loop that sets margin and anchoring on the two material tag combo boxes names its variable `rw`, which does not say what it holds. It should read as a combo box so the layout code is easier to follow and maintain.

The loop in the material tag setup walks over `_cmbMaterialTag` and `_cmbMaterialTagApply`. For each one it sets a right-only margin of 6 and anchors Left | Right, so both stretch across their 50 percent column. The variable is called `rw`. That name is unclear, and it suggests a row or some other kind of control rather than a combo box. The comment above the loop already talks about "each combo box", so the name should match. Renaming it to `cmb` lines it up with the `_cmb` prefix the fields already use.

This is only a rename of a local. The margin, anchor and array contents stay exactly the same, so layout does not change. I keep the Control-typed array and the foreach as they are rather than listing the two assignments by hand. Nothing outside the loop refers to the variable. No test should notice any difference; a layout check on the two combo boxes should pass unchanged.